The two's complement of a hex string comes back wrong in two cases. When the complement has leading zero digits, the result is shorter than the input. When the value is zero at 16 digits, an overflow exception is thrown. The result should always match the input width, and zero should give zero.

The routine records the width of the complement text in Length, parses it with HexToUInt64, adds 1 in a checked context and formats the result back with IntToHex. If the result grew by a carry, it drops two characters. The 16-digit case fails because a complement of all "F" plus 1 overflows the checked add, even though wrapping to 0 is the correct two's complement of zero. I will make the add unchecked so it wraps. Text longer than 16 digits still overflows inside HexToUInt64, so that limit stays.

The width problem comes from the round trip through a number. A complement such as "00FE" parses to 0xFE, and the leading zeros never come back. After the carry trim, I will left-pad the result with '0' to Length. This also turns the wrapped zero into a full-width string of zeros. Tests should check three things: a complement with leading zeros keeps its width, a carry still trims back to the original width, and 16 "F" digits give 16 zeros with no exception.